Two test files each poll game time until the biomass changes, and they do it differently: one steps finely, the other waits whole seconds and reads a different counter. I want a single shared way to wait for income so the income tests behave the same way.

This file has a private static helper that advances game time in 0.05 steps, via "wait 0.05", until `GameRun.Game.BioMass` changes or a time limit runs out, then returns the difference. The black hole test has its own loop instead. It issues "wait 1" up to 60 times and watches `game.GameStats.TotalBiomass`. Keeping the two copies risks drift. I'll move the helper into `GameRun`, make it public, and have it call `Game` and `Do` directly. This file then calls `GameRun.WaitForIncome(4)`, and the black hole test calls `GameRun.WaitForIncome(60)` divided by `perPlanet`.

The black hole test switches from TotalBiomass to BioMass. That only holds if nothing spends biomass during the wait. Its comment says nothing else earns, but I should check that nothing spends either. The 0.05 step also stops at the first change rather than up to a second later, so fewer planets can pile up in one step. The existing assertions still require at least one planet and a whole count. The earth test should still match one grunt's income to three decimal places.